The generated projection puts the LocalSearch API contract in the wrong namespace. The contract's metadata name is Windows.Services.Maps.LocalSearchContract, but every ContractVersion attribute on LocalSearch types points at Windows.Services.Maps.LocalSearch.LocalSearchContract. Contract references should resolve to a type whose namespace matches the contract's metadata name.

Today LocalLocationRatingInfo carries a ContractVersion attribute whose typeof argument is Windows.Services.Maps.LocalSearch.LocalSearchContract with version 196608u. The WindowsRuntimeMetadata attribute just above it names the contract Windows.Services.Maps.LocalSearchContract. That name sits in Windows.Services.Maps, not in the LocalSearch sub-namespace. So the generator probably takes the consuming type's namespace when it places the contract, instead of the namespace in the contract's own name. The same mismatch is likely behind other contract enums now being emitted under their declared namespaces, such as GuidanceContract, StoreContract and AgentsContract.

Here I only retarget the typeof argument to global::Windows.Services.Maps.LocalSearchContract and keep the version number unchanged. Every LocalSearch class and internal interface using the contract needs the same edit: PlaceInfoHelper, LocalLocationFinder, LocalLocationFinderResult, the hours-of-operation item, and the ILocal* interfaces. The empty contract enum has to exist in Windows.Services.Maps. A test should confirm that no reference to the old LocalSearch-qualified contract type remains, and that these types still compile.